On the reward screen, the plain "GetIt" claim seems to pay out the gems times the multiplier shown for the double offer, as if both buttons paid the same. The plain claim should save the gems once, and only "GetItDouble" should apply the displayed multiplier, so the two choices differ in value.

The theory in RewardTests runs once for "GetIt" and once for "GetItDouble". Each run wins with 100 gems, waits 30 frames, and then reads the multiplier from the last word of Ui.Text_GETIT_2.text. The saved gems are then checked against that value for both buttons. So the test expects the plain claim to pay the multiplied amount. That expectation probably matches what the claim handlers do now. Whichever button is pressed, the reward is scaled by the label's number.

I'm setting the expected factor to 1 for "GetIt" and keeping the parsed label value for "GetItDouble". I'm also renaming the theory so it says each claim uses its own multiplier. Fixing the test alone isn't enough: the handler behind the plain button still needs a look, and it should save the base gems without the multiplier. The test should pin down the exact saved total for each button, and it should keep checking that a second click is rejected.